The numeric value control writes its number with the invariant culture ("2.5") but reads and validates it with the current culture. On a machine whose culture uses a comma as the decimal separator, "2.5" is rejected or misread. Reading and validation should use the same invariant format as writing, on any machine.

The setter writes the value with CultureInfo.InvariantCulture, so the box always holds something like "2.5". The getter calls Double.Parse(txtValue.Text) with no culture, and the validation path calls Double.TryParse(txtValue.Text, out val) with no culture either. Both use the thread's current culture. Under a culture like German, "2.5" fails validation and shows the ObjectInvalidNumber message, or the '.' may be read as a group separator and give the wrong number. The fix is to pass InvariantCulture to both the parse and the try-parse. I do not want to change the setter to the current culture instead: it is deliberately invariant, and its comment says so.

For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands. That is what the default overload uses, so only the culture changes, not which inputs are accepted. This also keeps validation and the getter consistent, so anything that passes the check also parses in the getter. A test should set the thread culture to a comma-decimal one on an STA thread, set the value to 2.5, and check that the text is "2.5", that it reads back as 2.5, and that validation passes with no message box.